Channel management calls currently check only that the caller is signed in and holds the Admin, Manager or Dispatcher role. They never check which company the channel belongs to. So a manager or dispatcher in one company can delete, edit, or list the members of another company's channel just by knowing its id. These calls should only work on channels owned by the caller's own company. Requests for another company's channel should fail with an "Unauthorized." fault, and the channel should be left untouched.

Today the delete, update and member-listing operations share the same gate: `PrivilixAuth.CurrentUser.IsAuthenticated` plus membership in the Admin, Manager or Dispatcher role. After that, delete loads the `Channel` with `_iChannelRepository.GetById` and hands it to `Delete`. Update loads it and copies `ChannelName`, `Description`, `IsPublic` and the other fields onto it. The member list queries `_iChannelMemberRepository` by `channelId` and joins through to the messaging and application users. None of them compares the channel's `CompanyId` with the caller's `CompanyId`. Role alone decides access, so the company boundary isn't enforced for these calls.

I'll fix this where the channel is loaded. In delete and update, right after `GetById`, I compare `ch.CompanyId` with `PrivilixAuth.CurrentUser.CompanyId` and throw `FaultException("Unauthorized.")` on a mismatch, before any mutation happens. Filtering the repository query by company would work too, but an explicit check returns a clear fault instead of failing later in an unclear way. It also keeps these methods consistent with each other. The member list doesn't load the channel today, so I fetch it first and apply the same comparison. There I only throw when the channel exists and belongs to another company. A nonexistent id keeps producing the empty result the join gives now. The surrounding methods probably turn exceptions into a fault or an error result already. I still need to confirm the new fault passes through that handling as intended rather than being swallowed into a generic message.

Tests should cover these cases. A role-holding user from company A who deletes or updates company B's channel gets the fault, and the channel is unchanged and still present. The same user acting on their own company's channel still gets "OK". Listing members of a foreign channel faults. Listing members for an unknown channel id still returns an empty list.